Gameplay tuning numbers are hard-coded as bare literals inside the combat and interaction code. Examples are the stamina that a melee swing costs, the durability one plank restores on a repair, and the noise radii for movement and interactions. Designers want to balance these values from one central place, without hunting through the logic files.

In ServerMelee, each swing calls Character.SpendStamina(9f). The repair branch first removes one wood_plank and then calls repairStruct.Repair(50f). These are balance knobs sitting in the logic as magic numbers. The neighbouring player code has the same habit with noise radii: 2.5, 7 and 16 for movement, 15 for searching containers, and 10 for crates, pickups and water. The shared config class those call sites are moving to holds the same kind of data, so the melee cost and the per-plank repair amount belong there too. I'll reference GameConfig.MeleeStaminaCost and GameConfig.RepairPerPlank in their place.

I'm keeping the control flow unchanged. The plank is still consumed before Repair, and the early return with "Repairs need planks." stays. Only where the value comes from is different. The config constants should keep the same values, 9 and 50, so behaviour doesn't shift. A test should check that a swing drains exactly the configured stamina. It should also check that one plank restores the configured HP, capped at MaxHp if Repair clamps, which still needs a look.